Several identifiers in the Night namespace are misspelled, which makes the code harder to search and read. The resolution display widget is named "Resultion" instead of "Resolution", and so are the fields that refer to it, such as the current-resolution field in the setup/options UI and the resolution list's array of entries. A poison explosion class is also spelled "Poinson". These names should be spelled correctly everywhere they appear. Behaviour must stay exactly the same.

In this options/setup UI, the field curResultionUI holds a ResultionUI. It is built from the "RESOLUTION" child with the title shown. On refresh it calls setInfo with one of two sources: Screen.currentResolution when gameConfig.resolutionX is 0, otherwise the saved resolutionX/Y/HZ from config. The misspelling comes from the class itself, so I am renaming the type to ResolutionUI. Its file moves to match, and its two constructors keep their signatures. I am also renaming the field here to curResolutionUI. Nothing about the focus frame, toggles or resolutionListUI changes.

I could add an alias or leave the old name in place, but a clean rename is simpler. C# catches every missed reference at compile time, so nothing can silently keep the old spelling. Other places must change in the same pass. ResolutionListUI's vReslutionUI array becomes vResolutionUI, including its uses in the MAX_VIEW_COUNT loop and in the menu-down paging code. PoinsonExplode becomes PoisonExplode, with its constructor and the spawn call that passes spell429's damage. Unity probably does not serialize these plain classes, but I still need to check whether any scene or prefab references the old type names. No logic test is needed. The check is that the project compiles and that the options screen still shows the right current resolution in both the config-zero and saved-config cases.